When a string value containing an apostrophe, such as a code like O'K, is passed to a stored procedure call, the value that reaches the database is not what was typed. The lookup then fails, or a backslash gets stored. Values should be passed unchanged, and the caller's array should come back untouched.

The loop that sets cmd.Parameters replaces every apostrophe in string params with a backslash-escaped one before it assigns the Value. The Korean comment explains that this was a workaround for '文' being read as a quote character in the query. It also writes the altered string back into param[index], so the caller's array changes too. Because the values are bound as command parameters, the driver probably escapes them already. That means the manual escaping doubles up: "O'K" becomes "O\'K", which does not match the stored row.

I could narrow the replacement to specific characters, but any escaping by hand on top of parameter binding is wrong. The fix is to assign param[index] directly. This also stops the caller's array from being changed. A test should insert a department with an apostrophe in its code, call executeProcess with "O'K", expect "Y", and assert that values[0] is still "O'K". The original '文' case still needs a look with the current driver and encoding.